Calling Dispatch breaks if a listener registers or unregisters another listener for the same type while it is running, because the inner listener dictionary is modified mid-enumeration and throws. Listeners should be free to subscribe or unsubscribe during dispatch, with those changes applying from the next dispatch.

Right now Dispatch looks up the inner Dictionary<int, Action<object>> for the type key and loops with foreach directly over its Values collection. If any invoked listener adds or removes an entry in that same inner dictionary, which is a common pattern such as a one-shot listener removing itself, the enumerator is invalidated and the loop throws. The doc comment even warns callers about this. I'd rather fix the cause than keep warning about it.

The simplest fix is to copy the Values into a new List<Action<object>> before iterating, then invoke from that copy. This means a listener removed mid-dispatch still gets called in the current pass, and one added mid-dispatch waits until the next pass. The doc comment needs rewriting to say this. Copying costs two allocations per dispatch, a list and its backing array, which is acceptable. A test should have a listener add a new listener and remove an existing one during dispatch. It should check that no exception is thrown, that the original listeners all run, and that the added listener runs only on the second dispatch.